When the application is already running and a second start is made with a project file, that file never reaches the running instance. The open planner ignores the hand-off, so the user's double-clicked project is silently lost. The running planner should open the sent project and leave it in a planner window that is shown, just as a normal open would.

Today a second start sends the file path to the first instance's window as a WM_COPYDATA message (74), in the form WindowMessenger.SendCopyData builds: a CopyDataStruct holding the path as its Message. EditorHostForm does not override WndProc, so the message falls through to the default handling and nothing opens. I want the form to recognise message 74, read the struct from LParam with GetLParam, and pass the path to AppState.lu, which probably is the normal open-project route. I still need to check what lu does with it. After that I call base.WndProc so the default processing continues. Handling it in the form's WndProc, rather than in a separate message window, keeps it next to the planner that must react and needs no extra wiring.

The test should drive this exactly as a real second instance would. It builds the struct with a ".vprj" path and a length that includes the terminator, marshals it into unmanaged memory, and invokes the protected WndProc by reflection on a live planner. Then it frees the memory. Before the call, it answers the expected dialog with OK. It should pin down that AppState.PrjFullName becomes the sent project without the extension, that AppState.Planner is a different, visible form from the original, and it must close that second planner in a finally block so the other tests are not affected.